When a diff is requested for a bare file name with no directory, the lookup can resolve to a different file that only shares that name in some subfolder. A bare name should match only an exact indexed path, so diffs never show the wrong file.

Today, when DiffService resolves a target path, it takes the first entry in knownPaths for which ArePathsEquivalent(path, normalizedTargetPath) is true. It does the same thing when scanning snapshotPaths. ArePathsEquivalent is probably lenient, likely matching on a suffix or file name. With a bare name like "README.md", that lets it match "docs/README.md" or any other file with the same name, so the wrong file gets diffed. The fix is to use the loose match only when normalizedTargetPath contains a '/'. For the indexed lookup, a bare name then falls back to an ordinal ignore-case string equality. For the snapshot scan, a bare name is simply skipped.

I keep ArePathsEquivalent itself unchanged, since other callers may rely on its leniency. Gating at these two call sites keeps the change narrow. One thing needs a look: this assumes paths are already normalized to forward slashes. A bare-name target with no exact indexed match now falls through to whatever comes after, which I should check. Tests should cover three cases: a bare name matches an exact root-level entry, it does not match a same-named file in a subfolder, and paths with a directory still match as before.